The mail task record is read everywhere through mixed lower-case and snake_case members: date_mask, number_mask, decimal_separator, zero_value, null_value, final_cr, final_colon, objectid, IDTransport, sendFullDataOnly, roundplace. The database manager's getFiderDataGR follows the same style. This clashes with the PascalCase style the rest of the code uses, for example DrMask and TextEncoding. It makes the task settings harder to read and search for. The Paradox report builder, like the other report builders, should use PascalCase names for these members and for the feeder-data call. No report output or error handling should change.

Today the PMaketParadox constructor copies formatting settings off MailTaskRecord: the header date mask, number mask, decimal separator, zero and null masks, the final CR and final colon flags, and the company code. It reads them through date_mask, number_mask, decimal_separator, zero_value, null_value, final_cr, final_colon and objectid. In the same block it reads DrMask and TextEncoding, which are already PascalCase. The report-building method then calls Program.dbManager.getFiderDataGR with the task, the date, false, false and a 30-minute interval. It logs each step through WWErrors.ToConsole keyed by Task.IDTransport, checks Task.sendFullDataOnly after consolidation, and rounds the four autoread values with Task.roundplace.

Nothing is broken in behaviour. The need is consistency. The record's members and the manager method are being given PascalCase names: DateMask, NumberMask, DecimalSeparator, ZeroValue, NullValue, FinalCR, FinalColon, ObjectId, TransportId, SendFullDataOnly, RoundingPlace and GetFiderDataGR. Once the declarations change, every consumer has to follow or the build fails. This file is one of several report builders that read these members. PMaketDES, PMaket30900 and PMaketEVREVIK get the same treatment. PMaket30900 also reads Without4950HH, and PMaketDES also reads the energy unit, now EnergyUnit compared with EnergyUnits.kWt. Other files probably also reference the old names and still need a look.

I considered keeping the old names as thin aliases on the record so that callers could move gradually. That leaves two spellings for one setting, which is the confusion I want to remove. The compiler already finds every stale reference, so I rename outright. I also don't want to restructure anything in this method while I'm here. The Paradox table creation, the 48 half-hour columns, the file-name length check, the zip packing and the subject line stay exactly as they are. A pure rename is easier to review when nothing else moves with it.

The edge cases are about semantics slipping during the rename. The sendFullDataOnly check must stay as it is. This builder returns early when the consolidated code is DataError and SendFullDataOnly is set. The other builders write only when the code is not DataError or the flag is off. Neither condition may be inverted. The getFiderDataGR arguments must also stay the same: false, false and 30 here, versus true, false and 60 in the hourly builders. RoundingPlace must still feed GetAutoread for all four of zn1 to zn4. Every ToConsole call keeps its level and message and only swaps the transport identifier.

Besides this file and the other report builders, the MailTaskRecord declaration and the database manager's method must be renamed. Whatever fills the record probably maps database columns onto these properties. If that mapping goes by name, through reflection or by matching column names, I have to check that it still binds correctly after the rename. A silent mismatch there would leave the masks empty at runtime instead of failing the build.

A test should build a MailTaskRecord with distinct values for each setting and construct PMaketParadox from it. It should then assert that the header date mask, number mask, decimal separator, zero and null masks, the CR and colon flags, the company code, DrMask and TextEncoding come through unchanged. A second check should load a task record from the data source and confirm that the renamed properties are populated, which guards the mapping risk. A check that a DataError result with SendFullDataOnly set still returns before any file is built would confirm the control flow is untouched.